The set of HTML elements that start a new line when an HTML body becomes plain text sits in the middle of the export writer class, between methods, with nothing saying what it is for. Anyone reading or changing how text is made from HTML has to hunt for it. It should be declared where readers expect class state, with a short note on its purpose. Export output must not change.

`ExportFileWriter` keeps `BlockTags`, a static readonly `HashSet<HtmlTagId>` of P, Div, TR, LI, Table, BlockQuote, Pre, H1 to H6, UL, OL and HR. The HTML-to-text routine above it uses this set to decide where line breaks go. Today the field is declared after that routine, just before `AttachmentName`, and has no comment. So the one piece of class state that decides text layout is easy to miss. I'll move it to the head of the class, before the abstract `Add` and `Dispose`, and add a one-line comment saying these elements start a new line. I'm not adding a new type or switching to a lookup method. The set stays exactly as it is, and only its position and the comment change.

Static field initializers run in textual order. Moving the field earlier can only help if some other static initializer reads it, and I still need to check that none depends on the old order. Probably none does, so behaviour should be unchanged. An export test that feeds an HTML body such as a paragraph with bold text should still get the same plain text, e.g. "Hello world", in the exported output. That test pins down that the text made from that HTML body did not change.